When an objective carries a constant, which is held as the objective row's RHS (minus the constant), the global optimizer works with inconsistent objective values. Solver objectives, cut and cap rows and RLT bound rows disagree by that constant. The result is wrong bounds or gaps. Models with a constant in the objective should reach the true global optimum.

In the RLT generation, when AllowObjectiveInRLTGen is on and the objective is linear with a finite InitialNLPObjLowerBound, I add the objective row as a GE row with right-hand side equal to that lower bound. The row's LinearTerms give only the linear part, though. The objective value is now defined as activity less Rhs, since Rhs holds minus the constant. So the bound on the linear part has to be InitialNLPObjLowerBound + objective.Rhs. As things stand, the generated RLTs are off by the constant, and they can cut off the optimum or stay too weak.

This matches how the objective cap and cut rows shift their bounds by CR.ObjectiveRow.Rhs. I keep the objective's linear terms and move the bound, so I don't have to add a constant term to the row. When Rhs is zero, nothing changes. The new OBJCONSTG001.mps theory case should reach the global optimum of 10.0 with a small gap.